The stock-in and stock-out summaries on the leader query pages have no test coverage. They should be pinned down: a summary shows the items from bills entered for the current dates, and it leaves those items out when a different date range is searched.

The existing test creates bills for toothbrush and toothpaste items, each tagged with a unique suffix `u`. It then checks the stock list and the bill view pages through `Callback` and `site.Get`. Nothing yet covers the leader query summaries, which are meant to sum bills over a date range. I want to extend this same test instead of writing a new one, because it already sets up the in and out bills that the summaries should pick up.

I will call chargeitem_stockinsum_list.aspx with no dates and expect the toothbrush item to appear. I will call chargeitem_stockoutsum_byclass_list.aspx and expect the toothpaste item. Then I will search the in-summary with issearch=1 and begindate/enddate set to 2020-01-01 through 2020-01-02. The toothbrush must then be absent, which proves the date filter is applied and not ignored. The unique suffix keeps data from other tests from affecting the assertions. I am assuming the default with no dates covers today; I still need to check that in the page code.